The HotConnect plugin code still refers to the old _3S.ElreVia namespaces. The host framework now exposes those APIs under PELTELOR.ElreVia, so the plugin no longer builds against it. This file needs to compile and behave as before against the renamed framework.

Right now this file imports _3S.ElreVia, _3S.ElreVia.DeviceEditor, _3S.ElreVia.DeviceObject and _3S.ElreVia.Core.Objects. It also spells out _3S.ElreVia.Utilities.CommandLine in full inside the method that reads the "EtcExpert" option. Once the framework moves to the PELTELOR.ElreVia root, every one of those references breaks. That includes the fully qualified CommandLine, which a simple using change won't catch.

I'll switch the root in the using directives and in the inline qualification, and leave the logic untouched. The option lookup, the case-insensitive "on" comparison and the surrounding try stay the same. I could add a using for Utilities and shorten the name, but keeping the full qualification is the smallest edit, and it avoids a possible ambiguity with another CommandLine type. Sibling files need the same rename. Some also change IIoModuleReference to IIoModule, so other API renames probably need checking here too. The test is a clean build, plus confirming that EtcExpert=on still enables expert mode.